The theme studio window code is harder to read than it needs to be. The colour palette's tuple calls its key element just K. A local in the per-zone font settings is named zz. Two stepper getters cast whole-number weights to decimal, which adds clutter. Similar terse names and leftover copies appear in the settings, dialog, sound and theme code. I want these places tidied so the names say what they hold and needless noise is gone. Behaviour must stay exactly the same, and the cleanup should make the code easier to review and maintain.

In this window, ColourKeys is an array of (string K, string Pt, string En) tuples. Each entry holds a resource key such as "Bp.Background" with its Portuguese and English labels, so K is just the key. I'll rename it Key. Any reads of .K elsewhere in this file will have to follow, and I still need to find and update them, or the build breaks. In the per-zone type rows, the local Change helper gets the zone from Zone(), runs the callback on it, and then removes it from _settings.ThemeType when IsDefault or stores it under id. The local there is zz, and zone says what it is. The logic stays as it is.

The two StepperControl calls hand in getters written as (decimal)_settings.UiFontWeight and (decimal)(Zone().Weight ?? 0). The setters cast back with (int)v, which suggests the weights are ints and the getter is probably a Func<decimal>. An int converts to decimal implicitly, so the lambda's return converts without the explicit cast. With Weight as int?, the ?? 0 still gives an int. Dropping the casts should change nothing at runtime. I'll check that the overload still resolves and that no other StepperControl signature becomes ambiguous.

The same pass goes through the other files with the same intent. It drops redundant per-iteration copies in foreach loops, since C# foreach variables are already fresh per iteration for closures. It renames flag, grid, ms2 and a to descriptive names and gives the WeightSections tuple fields language names. There is no behaviour to test here beyond a clean build. If checks exist, they should confirm that the palette list still shows the same keys and labels, and that the weight steppers still show and save the same values. A zone reset to its defaults must still leave ThemeType.